The company tests never check that the add-offer page emits its client-side validators, so a regression there would go unnoticed. The test Browser also behaves unlike a real browser: it sends no user agent and posts __PREVIOUSPAGE without the decoding the page's script does. Both need fixing so the tests reflect real use.

Right now CompanyTests only checks that the "Angebot hinzufügen" link opens FirmenAngeboteHinzufügen.aspx, and then goes straight to AddOffer. Nothing loads that page and confirms that the validator script is present. The Browser class sends requests through its client with no User-Agent header. My understanding is that the pages only render client-side validation when the user agent looks like a browser, so as things stand the validator wiring would be missing from the HTML anyway. I'll add a constructor that sets a Chrome-style user agent on the client. That is better than asserting only on the server-side messages, because the goal is to test what a real visitor receives.

There is a side effect once the page renders its full script. It includes code that runs decodeURI on the __PREVIOUSPAGE field before submitting. When that script appears in Html, the posting logic has to unescape that value the same way, or cross-page posts may be rejected. The new assertion should pin down that RFVAngebotsTextPraktikum has evaluationfunction set to RequiredFieldValidatorEvaluateIsValid. The existing AddOffer assertions have to keep passing, which shows the postback still works.